The room test does not check that food stays on its plate. A dropped food item, whether dragged off or just released, should come back to rest where it started. Nothing pins this down today, so food falling through or drifting off the table could go unnoticed.

Today the room test turns gravity on, checks that the ball and panda rigidbodies use gravity, and then moves straight on to tapping the TV's ChannelSwitch. Food is never touched. In the scene builder, each plate is a bare object with no collider. Its food has a BoxCollider and a kinematic Rigidbody. If the game code makes dropped food non-kinematic, it would probably fall through the plate. I plan to give each plate a BoxCollider, offset downward so it sits under the food.

For the test, I pick the third Food found and record its position. I drag it 60 pixels up on screen and let it go, run 100 frames, and assert it ends within 0.1 of where it started. The message includes the final position so a failure is easy to read. The drag target is a lambda, so it follows the food as it moves. The ordering of FindObjectsOfType is not guaranteed, but any plate should do. The check belongs after gravity is on, because that is when a fall would show.